The `ICoreAutomationConnectionBoundObjectProviderImpl` projection, like many other ABI `*Impl` classes, has no statically laid-out vtable of its own to hand out when CCW callers ask for one. This vtable should start with the standard IInspectable entries and append the interface's own method, here the `get_IsComThreadingRequired` getter. It should live at a stable address so native callers can keep using the pointer. Every generated interface implementation needs this in the same uniform shape.

Today `ICoreAutomationConnectionBoundObjectProviderImpl` exposes a documented pointer to the vtable, and it has the `Do_Abi_get_IsComThreadingRequired_0` entry point. What it probably lacks is a typed, pinned vtable storage that this pointer can refer to. I'll add a private sequential struct. It lists the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) as `unmanaged[MemberFunction]` function pointers, followed by `get_IsComThreadingRequired_0` taking `void*` and `bool*` and returning an int HRESULT. The static field gets `FixedAddressValueType` so its address never moves and can be handed to native code. In the static constructor I copy the base `IInspectableImpl.Vtable` contents over the prefix by reinterpreting the field's address as an `IInspectableVftbl*`, then assign the one interface slot.

I prefer this over building the table with `AllocateTypeAssociatedMemory` or filling raw `void*` arrays by index. Typed fields keep slot order and signatures checked by the compiler, and the same template is being applied to IInkAnalysisNode, IWebUIBackgroundTaskInstance, ICoreAutomationRemoteOperationExtensionProvider, IInteractionTrackerOwner and others, so consistency matters. The prefix copy depends on `IInspectableVftbl` having exactly those six fields in that order, which I should confirm. The `Vtable` property presumably needs to return the address of `Vftbl`, and I still need to check that. A test should check that slot 6 of the returned vtable invokes the getter and that the first six slots match IInspectableImpl's.